Across the report and handler scripts, local variables and parameters have vague or misleading names: `numeroCuentaPorPagina` for a row position, and `_string` for the message passed to `RespuestaConsulta`. These should read clearly and consistently so the report screens are easier to follow and maintain. Behaviour must not change.

In `ReporteDelMes`, the row-building loop computes `i + 1` and stores it in `numeroCuentaPorPagina` before passing it to `PopularDatosVenta`. The value is just the row's position in the list. It is not an account number, and since it comes from the absolute index `i` it is not a per-page count either. `RespuestaConsulta` takes a `_string` parameter that it logs and writes to `OutConsultaText`. I will rename them to `pos` and `mensaje`. These are the same names I am giving the matching code in the sibling handlers, such as `ReporteDelDia`, `ClientesHandler` and `ColaboradoresHandler`, so every screen reads the same way.

This is purely a rename. The even/odd colouring, the text formatting and the log prefix stay as they are. The one thing to check is whether anything binds to the parameter by name. A button or event wired to `RespuestaConsulta` in the inspector binds by method name and signature, so it should be unaffected. A test only needs to confirm that rows still number from 1 and that the message still reaches `OutConsultaText`.